In three profile-surface builders, the error-only message-log batch opened before the surface is created is never closed. A later StartBatch then begins while the previous batch is still open. Each builder should close its batch right after creation, as the other builders do, so log scoping stays balanced.

Each of these builders calls CcMessageLog.StartBatch(CcLogMode.ErrorsOnly) and then creates the surface, through CcSurfaceCreator.Create(oEdges) in two of them and CcPolygonalSurface.Create(oPolygon) in the third. None of them calls EndBatch. The first builder even has a comment saying that, unlike the other builders, this batch is not closed before the next StartBatch below. So the error-only mode probably leaks past the creation call, into the profile-plane assignment, the null handling, and whatever logging follows. The next StartBatch then nests inside or overrides an open batch.

My fix is to call EndBatch immediately after each Create call, before the null check. That keeps the batch tight around the one call that needs it, and the else branch's logging then runs outside the error-only scope. I'll also turn the misleading comment into one that matches the behaviour. I still need to check how CcMessageLog handles nesting, and whether Create can throw, which would still skip EndBatch. A test should check that after each builder runs, the log has no open batch, both when surface creation succeeds and when it returns null.